The packet definitions for the shop tables now carry some ID, count and type values in a wider numeric type than before. The client entity classes built from those packets still store these values as plain int. As a result the mission-package entity constructor, and the package-goods one, no longer compile. The shop data classes should build again against the updated packets, and every field should keep holding the same values it does today. Consumers that read these entities as int should not notice any change, and shop loading should behave exactly as it did before.

The RES_ShopMissionPackageEntity constructor copies fields from MMO.CSPACKET_SHOP_TBL_MISSIONPACKAGE one by one. Several of the source members are no longer int-compatible: m_nMissionPackageId, m_nMissionMinId, m_nMissionMaxId, the m_nRewardItemID and m_nRewardCount arrays, and m_nReward_Get_Type. That is probably because their packet types were widened, so each assignment into an int field is now an implicit narrowing, which C# rejects. Other members still assign cleanly: m_nPackageType, m_nMissionNum, m_nClearType, m_nClearValue and the m_nRewardType array that feeds productIdN. I leave those alone. The same breakage hits RES_ShopPackageGoodsEntity, where the goods arrays, mileage, wealth, mission-package id, tag and purchase id need the same handling.

One alternative is to widen the entity fields themselves. That would spread through every caller that reads these properties as int, including UI and lookup code that probably keys on them. I would rather keep the entity surface stable and add explicit int casts at the assignment points. Another option is Convert.ToInt32, which throws on overflow. That would turn an oversized table value into a crash while loading the shop. A plain cast keeps loading forgiving. The trade-off is that, in an unchecked context, a value beyond int's range silently wraps. That is acceptable only as long as the server's real data fits in int, and that assumption is worth confirming on the server side.

The array indexing does not change: slot n still reads index n-1, and each reward array still needs at least three entries. A test should build the packet with in-range values in every cast member and each reward slot. It should then assert that each entity field equals the source value, including the slot-to-index mapping and the untouched productIdN fields. The goods entity deserves the same check across its seven slots.